The shared customer order status enum has no name for the two states that 021's PayService.6 uses when it pays several orders at once. Those states are 企业审核通过 (audited) and 已挂账 (paid on account). Finance code and the ERP tests need to refer to both states through this one enum, using the existing numeric values, instead of a separate copy.

CustomerOrderStatus already gives several Chinese and English aliases to the same byte values. For example, 待处理 is 3, InTransit equals 已出库, and Payment is 10 while Finish is 20. Batch payment moves orders from the audited state to the paid-on-account state, but the enum has no names that read that way. Callers therefore probably use another enum (CustomerOrderStatuses) that the test and the finance service reach for. I will add 企业审核通过 as an alias of Payment and 已挂账 as an alias of Finish. I will not assign fresh numbers, because the stored Status bytes must stay 10 and 20. Aliasing also follows the pattern the enum already uses. I will add a line to the summary describing PayService.6.

Other code has to follow. The finance service gets a using alias CustomerOrderStatuses that points at this enum, so its existing references keep compiling. The Telraren doc comment should cite this enum as the source of 10 and 20. The ERP test should assert against the fully qualified 已挂账 for both orders and their items. Aliased values mean ToString may return either name, so that deserves a look wherever the names are printed.